In the document overview option page, right-clicking a tree node opens the context menu without selecting that node, so menu actions can act on the wrong entry. Filling the tree before the controller exists can also fail. Right-click should select the node, and filling without a controller should be harmless.

Right now the constructor wires Load, ActivatedFirstTime and Reset and builds treeUserMenu with items like the add-admin entry. Nothing ties a right mouse click to selection, though. A WinForms TreeView only moves SelectedNode on a left click. So when the user right-clicks a node, the menu handlers, which probably read trVie_Overview.SelectedNode, work on whatever was selected before. I'll subscribe to NodeMouseClick and, when args.Button is MouseButtons.Right, set SelectedNode to args.Node. NodeMouseClick hands me the node directly, so I don't need a hit test from MouseDown coordinates. A short lambda next to the other event wiring is enough.

TreeViewFill uses docOverviewController, and it can apparently be called before the controller is assigned, probably from Reset or an early activation. I'll return early when it's null, before the checkboxes are turned off and the nodes are cleared, so the tree stays as it is. A test should check two things: a right-click changes SelectedNode to the clicked node, and TreeViewFill with a null controller leaves the tree unchanged without throwing.